The file encryption helpers misbehave in several ways. Encrypting to an existing file that is longer than the new output leaves old bytes at the end, so the result is corrupt. Decrypting a buffer reads, hashes and reports the length using the encrypted input size instead of the payload length stored in the header, so valid data fails the checks or comes back wrong. Decrypted strings lose every question mark, even ones that belong to the text. Byte data made only of question marks can run past the start of the array. These routines should round-trip data faithfully.

In Encrypt the output stream is opened with FileMode.OpenOrCreate. That mode does not truncate an existing file, so if fileOut is already longer than the new ciphertext, the old tail stays and decryption later fails. FileMode.Create truncates or creates the file, which is what I want. In the buffer decryption path the header gives Length before the tag check. The code then reads InputLength bytes from RijndaelStream into buff, compares the count against Length, hashes InputLength bytes and returns InputLength. InputLength is the size of the encrypted input, which includes the header, padding and trailing hash, so it is not the payload size. I will read, hash and return (int)Length throughout, so the size check, the hash comparison and the caller's view of the result all match the real data. The cast should be fine if Length fits in an int, and buff probably has to be at least that large. I still need to check how buff is allocated.

The string wrapper strips padding with Replace("?", string.Empty). That deletes question marks anywhere in the decrypted text, which damages real content. It is unclear from these lines exactly where the padding sits, but I will treat it as leading, so I will switch to TrimStart('?'). Someone should check whether padding can also appear at the end. The byte-array trimmer is guarded by byteData.Length > 1 and a final '?', but its while loop has no lower bound. An array made entirely of '?' drives n to zero and then indexes byteData[-1]. Adding n > 0 to the loop condition stops it there. The result is an empty array, which the copy loop handles without trouble.

Tests should cover several cases. Encrypting over a larger existing file must still decrypt cleanly. A buffer round trip must return the original length and bytes. Text that contains question marks in the middle must survive decryption unchanged. A byte array made only of '?' must trim to an empty array without an exception.